Backups made by the "fix pink materials" page are recorded under a material-repair kind, but that page also moves uncompilable scripts to the recycle bin, so the label is misleading. The kind's name and stored value should reflect the pink-repair page, matching how these records are grouped.

Today `ImportBackupKinds` declares `MaterialRepair` with the value "material-repair". `IsPinkRepair` treats a record as coming from the pink-material page when its `Kind` is that constant or `ScriptRemoval`. The doc comment says the page either changes materials or moves scripts that fail to compile into the recycle bin. So "material repair" only covers half of what the page does, and it does not match the `IsPinkRepair` name. I am renaming both the constant and its string to `PinkRepair` / "pink-repair", so the identifier, the persisted kind and the classifier all use the same term. Adding an alias would keep two names for one thing.

Since no other code file changes, the old constant is probably referenced only here. Still, I need to search the project for `MaterialRepair` to confirm that. Changing the stored value means backup records already written with "material-repair" stop matching `IsPinkRepair`. Whether such records exist on users' machines still needs a look. A test should assert that a record with kind "pink-repair" and one with `ScriptRemoval` both satisfy `IsPinkRepair`, and that `Import` does not.